Calling Initialize a second time on this panel, for example to rebind it to a different parameter collection, leaves the old grid rows in place and appends nine more. It also registers their parameters a second time. Re-initializing should leave exactly one set of rows and one set of registered parameters.

Today Initialize goes straight into InitializeGrid. That method builds rows on flexGrid, creates the sensor parameter cells bound to the collection, and appends each cell's parameters to Parameter.Parameters through AddRange. Nothing resets either side first. A second call therefore stacks nine new rows under the old ones and doubles the parameter registrations, which the existing comment already admits. The old rows also stay bound to the previous collection.

I'll clear Parameter.Parameters at the top of Initialize. I'll also trim the grid back to its fixed header rows at the start of InitializeGrid by setting Rows.Count to Rows.Fixed, so the header layout survives. The alternative would be guarding Initialize so it only runs once, but rebinding to a new collection is a legitimate use, so resetting is better. I still need to check whether anything outside this class holds references to the old cells or parameter entries. Editor registration in the same method probably runs again too; it's worth confirming that re-registering is harmless. A test should call Initialize twice and assert that the row count equals the fixed rows plus nine, and that the parameter count matches a single initialization.